The main form's startup routine is one long block that mixes two jobs. It sets up the Debug menu and toolbar entries for the emulator and editor named in PacmanConstructionSet.ini. It also does the rest of startup: the toolbar ghost image, the instructions text and closing the splash screen. That makes the menu setup hard to read, reuse or test. I want the menu setup separated out, with startup behaving exactly as it does now.

Right now, after `LoadROM`, the load routine checks `EMULATOR` and labels the run entry with the executable name. It strips ".exe" with a case-sensitive `Replace`, so "MAME.EXE" keeps its extension. In one branch it disables `ToolStripMenuItemHOM` and gives it a "not set" tooltip, probably when the editor isn't configured. Only after all that does it set `ToolStripButtonPlus` to the "NormalGhost" image, fill `lblInstructions` from `_INSTRUCTIONS`, and close `frmSplashScreen` if it is visible, ignoring any error. I'll move the whole emulator/editor block into its own private sub. The load routine will call it at the same point, right after the ROM load, so the order of effects doesn't change. I'm not rewriting the menu logic or fixing the case-sensitive replace here. This is a pure extraction, and the existing comment about that quirk moves along with the code unchanged.

The risk is startup breaking unnoticed. A test should run the application with no arguments on an STA thread and close the main form once it is visible. It should assert the program exits within the timeout without an exception, the title reads "Pacman Construction Set", and the ROM status label reads "No Rom Loaded".